The script-loading code that fills the script picker calls ToString() on values that are already strings: the split name and code parts, and the current script name text. This is noise that makes the code harder to read. The cleanup should leave loading and preselection behaving exactly as now.

When scripts are loaded, each entry is split with StringSplitOptions.None into a String array. The first element becomes s.Name, and the second, if there is one, becomes s.Script_code. Each name is added to comboBox1, and once at least one entry is loaded, comboBox1.Text is set to txt_ScriptName.Text. Every one of these values is already a string, so calling ToString() on them returns the same string and only hides the intent. I'll drop those calls and assign the values directly. The conditional that falls back to "" when there is no code part stays as it is.

For edge cases: with StringSplitOptions.None, parts always has at least one element. An empty name comes through as "" rather than null, so indexing parts[0] is as valid as before. Text on a TextBox is probably never null, and even so, assigning it to comboBox1.Text directly avoids the exception the old ToString() call would have thrown. A test should check that entries with and without "||", and entries with empty name or code, produce the same Name, Script_code and combo items as before, and that preselection still happens only when index > 0.